This test has become cluttered. It converts the list view's items to their item type before filtering them, and the helper that sets up the entry assembly takes a lock it no longer needs. Tidy both so the test reads plainly, without changing which documents it double-clicks or what it checks.

The test fills the list with documents through the private AddDocuments method. It then takes the ultraListView1 field and, for every item whose FileInfo tag is not named "b.txt", raises ultraListView1_ItemDoubleClick through reflection. Before filtering, it runs view.Items through Cast<UltraListViewItem>(). The items collection probably already enumerates as UltraListViewItem, so the cast adds nothing. I will drop it and call Where directly on view.Items. The loop variable keeps its explicit type, and the lambda still reads i.Tag as a FileInfo. I need to confirm this compiles against the Infragistics version the project references. If the collection were only non-generic, Where would not resolve and the cast would have to stay.

In the same cleanup, EntryAssembly.Ensure loses its sync lock. The check on GetEntryAssembly and the ExecuteAssembly call stay as they are. Which items get double-clicked stays exactly the same: every item except b.txt. So the test's assertions should still pass without any edits.